Checking whether an interrupt is mutually exclusive only works when the stored names happen to be lowercase, so mixed-case names from configuration are missed. Also, two interrupt entries that Equals treats as equal can hash differently, which breaks lookups in hashed collections. Both should behave consistently.

ContainMutexInttrupt trims the argument and lowercases it with the invariant culture. Then it does a case-sensitive Contains against `inttrupts`. So a stored split name like "Timer0" never matches, whatever the caller passes. The cleanest fix is to keep the trim and compare each stored name with `string.Equals` using `StringComparison.OrdinalIgnoreCase`. I could lowercase the stored names when splitting instead, but that changes data other code may read. A null argument still throws on Trim, and that behaviour stays as it is. I still need to confirm the `Any` extension is available through the existing usings.

GetHashCode currently returns `base.GetHashCode()`, which is reference-based. Equals is overridden, so equal entries can land in different hash buckets. I'll hash `inttruptnumber`, on the assumption that Equals compares on that field. I need to verify that before relying on it. Tests should check that a mixed-case name matches, that surrounding whitespace is ignored, and that two equal instances give the same hash code.